The project-file loader and saver use local variable names that tell a reader nothing: resterws, regixDigits, mterSet, arav, valrs, Enti and Vner. The same problem exists in a related display routine, where an index is called iiahh. Anyone working on this parsing code has to decode what each variable holds before they can follow the logic, and that invites mistakes. I want these locals renamed so each name says what the variable holds. The behaviour must stay exactly the same: the same lines are parsed, the same values are stored, and the same output is written.

In the parser, each record type is handled by its own block. Each block pulls some value into a local variable and then stores it on Pdp or on the current entry. The logic is sound, but the names are not. In the "C I S " block, resterws holds the comma-split reserved serials. The first six of those are parsed with Int64.TryParse into Pdp.ReservedSerials, and any value that fails to parse stays 0. In the digits block, regixDigits holds the card digit count. It is checked against Failed and the range 2 to 3, then stored in Pdp.DigitsForCard. It is unclear what those names were meant to mean, and nothing in the surrounding code explains them.

A few more spots have the same issue. In the pre-select branch, mterSet is the regex match whose named group "name" feeds EntryPreSelectBlock. In the group colour handling, arav is the System.Drawing.Color produced by ColorTranslator.FromWin32(cRGB - 1), which is then turned into an 8-digit hex ARGB string. In the layout block, valrs is the integer read after the first six characters. The character at position 4 then decides which LayoutValues field it goes into: C, G, L, N or W. In the save loop, Enti is the entry about to be written. Vner is the same entry cast to VariableEntry. When it is stored in data, is at or before LastQ, and a reflect file is being made from a work project, it is turned back into a question.

I will give each of these a name drawn from what it holds: reservedSerials, cardDigits, matchPreSelect, groupColour, layoutValue, entryHere and veHere. I considered going further and pulling the repeated layout if-else chain into a lookup, or folding the cast and null check into a pattern match. I am not doing either. Both would change the shape of the code, and the goal here is to improve readability with no risk to behaviour. A pure rename keeps the review trivial, and the surrounding comments already describe the rules these names now match. The out variable Failed and the loop variable vRes keep their names. They are already understandable, and renaming them would widen the change without adding clarity.

Because every one of these names is local to its block, there is nothing to update elsewhere. I still need to check that none of the new names collides with another local in the same enclosing scope. That matters most in the very large entry-parsing method, where layoutValue and matchPreSelect sit inside nested blocks and C# rejects a local that shadows an outer one. The related display code has the same kind of problem with iiahh. It holds the index from ResponseList.FindIndexOfNumber and is compared against 0 before being used. It becomes indexNew, and I will make that rename alongside these.

Edge cases are unchanged because the conditions stay exactly as they are. Six or more serials are still required. Digits outside 2 to 3 still produce ERR_Global_Digits. An unknown layout letter still falls through to the final else. The ERR_Entry_Page fault is still set on a parse failure, and the value is still assigned afterwards. I must take care that every use of each old name is replaced, especially all five layout assignments and the call to SaveEntryToQDF. A missed one would not compile, so the build itself is a good check.

For testing, the useful thing to pin down is that loading and saving produce identical results. That means checking round-trips of files containing reserved serials, a "C K" digits line, a pre-select name, a group colour and each of the layout letters. It also means checking that saving a work project as a reflect file still turns stored variables up to LastQ into questions, and that the file still ends with the "Z" line.